The two upload overloads open the file's content stream and hand it to the uploader, but nothing ever closes that stream afterwards. Over a long migration with many files this leaks file handles or cached buffers, and source files can stay locked after their upload has finished. The stream should be released as soon as each upload ends, whether it succeeded, failed or was cancelled. The rule that picks the standard or threaded uploader by size should stay as it is.

Right now both overloads call `await file.GetContent(cancellationToken)` inline, as an argument to either `UploadStandard` or `UploadThreaded`. Neither method takes ownership of the stream as far as I can tell, though I should check both to be sure. So the stream is never disposed. For an `ISourceFile` that probably means an open file handle. For the cached copy it means a held buffer. The fix is to get the content once into a local and wrap the branch in a `using` block. Disposal then happens on return, on an exception, and when cancellation throws. I'm doing it in the caller rather than inside the uploaders because the caller is what opens the stream. I also need to confirm that the uploaders don't dispose it themselves. A second dispose is usually harmless for streams, but it is worth knowing either way.

Edge cases: the size comparison stays strict (`<`), so a file of exactly 8 MB still goes threaded, and the comment should still say that. The cached overload keeps passing `file.SourceFile` for metadata and reads size and content from the cached copy. A test should use a fake `ISourceFile` whose stream records disposal. It should then check that the stream is disposed after a successful upload on each path and also after the uploader throws or is cancelled. It should also check that a file at exactly the cut-off takes the threaded path.